Tests that run against a local fake backend each repeat the same steps: read the shipped ServerConfig.json, swap its placeholder address for the backend's URL, and write it into the test copy. I want one shared way to point the installed server settings at a test backend, so these tests stop duplicating it.

Today, at least GarageJobTests and StoreJobTests each read the shipped Android ServerConfig.json from under the repo root. Each replaces the placeholder "http://127.0.0.1:0/" with the URL from BackendServer.Start(), then calls TestHost.WriteAsset into encrypted/scriptableconfig. The path and the placeholder string are written out by hand in every test. If either one changes, every copy has to be found and fixed. TestHost already holds RepoRoot and WriteAsset, and it installs the other shipped assets, so it is the natural place for a small UseBackend(baseUrl) helper. I am not adding a setting on BackendServer, because TestHost is what writes into the test asset copy.

The helper does the same string replace as before. A base URL without the trailing slash would still change the config's behaviour, just as it did inline. I then change both call sites to a single call. Other tests may repeat the same inline steps and probably need the same update. It is worth grepping for the placeholder. The existing garage and store tests that reach the backend should go on passing unchanged. That pins down that the config still resolves to the test backend.